The login view model and several neighbouring view models are hard to read because local variables have misleading names. In the login routine, a flag that only records whether the input checks passed is named like an action. The string replies from the server are named like async methods, which is confusing inside a method that also calls a `Login` overload. Elsewhere there are opaque names, a typo, and leftover unused values. I want these names to say what the values hold, and the dead locals gone, with no change to what users see or to server calls.

Right now `Login` runs every check on the phone number and the password, even after one of them has already failed. Each failure shows an alert, shakes the field, and sets a boolean called `FaiLogin` to false. Only when that boolean is still true does the method log out any previous session, call the `Login(ID_ClienteNeutroGiaTrovato)` overload, and store the reply in a string called `LoginClienteAsync`. It then treats any reply containing "OK" as success and splits it on '|'. Further down, the reply from `AssociaBarbiereCliente` goes into `AssociaBarbiereClienteAsync`, and the customer ID is parsed from `Substring(3)`.

The trouble is naming, not behaviour. `FaiLogin` reads as "do the login", but the value only means "all checks passed". `LoginClienteAsync` and `AssociaBarbiereClienteAsync` look like awaitable method names, yet both hold plain strings. That is especially misleading next to real calls to `Login(...)` and `AssociaBarbiereCliente(...)`. I'll rename them to `controlliOK`, `rispostaLogin` and `rispostaAssocia`. I'll also update the comment that refers to the flag, so it keeps describing the same variable.

I could go further and restructure the checks, for example by returning early on the first failure. The comment states plainly that every check runs and that several alerts can appear from one tap. Changing that would change what users see, so I keep the control flow exactly as it is and only change identifiers. The same applies to the "OK" substring test and the pipe parsing: those stay as they are.

The same clean-up belongs in the other view models. In the provider authentication loop, `in3` is a retry counter and should be called `tentativo`. The loop still runs while it is below 5, and the id is still blanked on the last attempt. `CambiaCellulareUI` actually holds the answer to "sign in with this provider", so it becomes `accediConProvider`. `ProvaAltriProvider2` should get a name that says it looks up the customer under another provider. Its definition and every caller need updating, which I still need to check across the project. `risultato34` is assigned and never read, so the call stays but the assignment goes.

In the registration view model, `messaggioF` becomes `risposta`. The `fParentesi` pair collapses into one `posSeparatore` assigned straight from `IndexOf`. The old initial -1 was overwritten immediately, so it never had any effect. In the booking view model, `RS` and `PK` become `RatingService` and `PassKitWallet`, and every use of them must follow. The typo `elecoPrestazioniGiaUsate` gets fixed. The `groups` query is computed but probably never used, so I drop it; I'll confirm nothing reads it before removing it.

Because this is a rename, a test should prove nothing moved. Several things need pinning down:
- Invalid phone or password input still produces every applicable alert in the same order.
- No logout or server call happens when any check fails.
- A reply containing "OK" is still parsed field by field from index 1.
- An association reply like "OK|57" still yields customer 57.
- A non-OK reply is still shown verbatim in the alert.
- On registration, an "esistente" reply still gets the SMS note appended.
- Automatic login still takes the ID after the first '|'.